Under Mono, closing the piece-search dialog (FrmCherchePiece), whether by validating or cancelling, leaves the rest of the application's windows disabled, so the user can't keep working. The dialog should end cleanly and give control back to the other windows, while still returning its results as it does today.

Right now both exit paths of FrmCherchePiece call Me.Hide(). On validation, RetourValide is set first. On cancel, it is set to False. The caller then reads RetourValide and the shared vg values. The form is probably shown modally. Under Mono, hiding a modal window does not end the modal loop the same way, so the owner and the other windows stay disabled. Setting Me.DialogResult ends ShowDialog properly. It still hides the form without disposing it, so callers that read state afterward keep working, which matters more here than calling Close. I use OK on the validation path and Cancel on the cancel path. Callers still decide through RetourValide, so the exact value matters less.

FrmChoixDArbo follows the same pattern, so I apply the same fix there. Other dialogs that end with Hide() probably need a look too. I should also check whether any caller shows this form non-modally, because there DialogResult would not hide it. A test should confirm that after OK or Cancel under Mono the main window accepts input again, and that RetourValide and the vg values are still correct.